The kitchen test scene has no coverage for a plain door: one with no drawers attached and no rigid body. Such a door should still open and close when clicked. Add a pantry door to the scene and verify that it swings open and back shut.

The cabinet test currently gets its door with an unnamed `Find<Door>()`. That is fine while the scene holds only one door. I am adding a second one, a pantry door under the cabinet with an empty `_drawers` list, a box collider, no body, and `tweenTo` set to -90 degrees on Y. Once that exists, the lookup has to use names. The existing door becomes `Find<Door>("CabinetDoor")` and the new one is `"PantryDoor"`. Otherwise the lookup could return either door.

I am putting the pantry check inside the same test instead of writing a new one, because the scene and the click and run helpers are already set up there. The test should click once, wait half a second, and assert a local Y of 270. That value, not -90, is what `localEulerAngles` reports for a -90 rotation. A second click should bring it back to 0. Both asserts use one-decimal precision so small float differences don't fail them. This confirms the hinge tween works without drawers or a body.